The key share pool's Actualize method walks and appends to the shared list of pooled shares without holding the pool's lock. If other threads take or return shares while it runs, the count can be wrong or the list enumeration can break. I want the top-up to run safely alongside concurrent use of the pool, while still filling every enabled group to at least Depth shares and leaving disabled groups' shares in place.

Right now Actualize zeroes a per-group counter array, then loops over FShares. For each share it finds the matching slot in SB_KSP_SUPPORTED_GROUPS, checking indices 0 to 9, and increments that count. Shares whose group isn't in the table are skipped. It then generates ECDHE shares for groups that are short and appends them straight to FShares with FShares.Add. None of this holds FCS, and the doc comment says so. Any thread that acquires or returns a share during this can change FShares under the index loop, so the counts are unreliable and an item read can fail.

My plan is to wrap only the counting loop in FCS.WaitToWrite with a try/finally that calls FCS.Done. Then, instead of a raw FShares.Add, I hand each new share back through ReleaseKeyShare, which is probably the pool's normal locked path for returning a share. I need to confirm it takes FCS itself and doesn't discard shares in some cases. I'm not holding the lock across the whole method because key generation is slow and would block every consumer. The cost is that the counts can be stale by the time shares are added, so the pool may end up a little above or below Depth under contention. I'll also update the doc comment. A test should run Actualize while other threads acquire and release shares, expect no exceptions, and check that afterwards each enabled group has at least Depth shares.